In the interface settings window, a user can pick an .ico file and import it as the program's icon. Afterwards there should be a shortcut named "VRF Selector" on the user's desktop that points at the program, with no error message along the way. This does not reliably happen today. It has to work even while the settings window is still showing the current logo, because that is exactly the moment a user clicks import.

The import handler is `btnImpotrt1_Click` on `FrmInterfaceSet`. It takes the path from `txt_path1`, and the `ApplicationLogo` picture box shows the current icon. The box loads its image file in the background, and the import then writes over that same file. So a user who opens the window and imports straight away hits a race between the loader and the write. That probably explains an error box or a missing or broken shortcut, but I still need to check the handler's write and its shortcut code to find the cause. The shortcut matters more than the icon swap, because it is what the user launches the program from.

I want a test that pins down the user-visible result. That means no extra dialogs during import, and a "VRF Selector.lnk" on the desktop whose `TargetPath` is a file that exists. On Mono the desktop comes from `XDG_DESKTOP_DIR`, so I point it at a fresh temp folder and put a copy of the shipped `LOGO.ico` there as the file to import. This keeps the real desktop and the shipped logo untouched, and the finally block clears the variable and deletes the folder. Before importing, the test waits until the logo is no longer `InitialImage`, pumping events with a bounded loop of at most 100 tries, so it copies the real order: logo shown first, then import. I read the shortcut back through `WshShell`, so the check is that the target resolves, not just that some file was written.